The loading indicator has no style for the resign ("toryo") flow, so that screen has to reuse an unrelated indicator. A dedicated indicator variant is wanted that loads its own prefab and can be requested like the existing ones, keeping the resign transition visually distinct.

The indicator animation code maps each value of the Type enum to a Resources prefab path through the static loadingPaths dictionary: TransitionMiddle, Tips, TipsBattle and InitialDataDownload each get a prefab path. Tips and TipsBattle share "Prefabs/IndicatorWithTips". None sits last and is probably a sentinel for "show nothing", so I don't want to reuse it or overload an existing entry for the resign case. The cleanest fit is one more enum member, appended after None, with a matching entry pointing at a new IndicatorToryo prefab. Appending rather than inserting keeps existing members' values unchanged, in case anything serializes them as integers.

Elsewhere, the prefab itself has to exist under Resources at that path, and the resign flow has to request this type. I still need to check whether any switch over Type or any "less than None" comparison treats None as the last value. A test should confirm the new type resolves to its prefab path and loads a non-null animation.